The language flag passed into RunBatch.runBatch is called isJpFlag, yet it is true when the window shows English and produces English templates. The name says the opposite of what it means and misleads anyone reading or testing the code. It should read correctly.

Today the window sets isJpFlag from ToggleButton.IsOn, which is on while English is shown. runBatch accepts that value as isJpFlag, and its doc comment already says a true value means English output. Its body copies the flag into a local en and then uses en everywhere: the :lang: attribute, the QnA text, the chapter titles, the sub-document titles and the free page. The behaviour is correct. Only the name is inverted. I rename it rather than invert the toggle's meaning, because flipping the value would change behaviour in several places. Once the parameter has an accurate name, the en alias adds nothing, so I drop it and branch on isEnFlag directly.

The same rename goes into the window's local variable, its call site, the doc comment and the test parameter. The flag is passed by position, so no call changes meaning. The existing theory cases for the Japanese and English skeletons should still pass unchanged. That confirms true still selects the English template.